When a Java .properties value contains a placeholder such as {0}, the placeholder turns into an inline tag on import. The translator can place that tag in the translation, but the exported file loses it: "greeting=Hello {0} world" comes back without the {0}. That breaks the strings at runtime, because MessageFormat no longer substitutes the argument. The export should write each placeholder where the translator put it, as in "greeting=Hallo {0} Welt", and should keep escaping non-ASCII characters as Java expects.

On import the Java properties filter turns {0} into an inline tag, so the row source for "Hello {0} world" reads "Hello  world", with the tag taking no text. It records the placeholder numbers it meets in PlaceHolders. The export keeps only tags that the document's tag definition lists. The filter does not report the tags it creates through FillTag, so the placeholder tag is probably missing from that definition and gets dropped on the way out. The character/entity tags and the HTML tags probably hit the same problem.

The fix is to have the filter override GetInlineTagsInfo. It should return a definition for every placeholder collected (ph plus the number, with a val-str attribute). It should also return mq:ch with val and orig, and mq:it with val-xml. I am building this from PlaceHolders, not a fixed list, because the names depend on the numbers found in the document. That only works if PlaceHolders is filled before the definition is requested. I still need to check that ordering in the import path. I also need to confirm that the attribute names match the ones FillTag actually writes.

The existing test translates plain strings only, so it cannot catch this. I will change the source to "Hello {0} world" and assert that the imported source is "Hello  world" with exactly one ITag. Then I will build the German target with SegmentBuilder, putting that same tag between "Hallo " and " Welt", and export to a separate out.properties next to the original. The test should assert that "greeting=Hallo {0} Welt\n" appears. It should also keep asserting "farewell = Tsch", so the spacing around the separator is still covered.